The hllapiCallTimeout property on the host connection reads and writes its value through a hard-coded byte offset into the shared service area. Accessing it by the field's name instead would make the intent clear and keep it correct if the layout changes.

Today both the getter and setter of hllapiCallTimeout first check that Module.pSIA is non-null and throw an SCException if it is not. They then treat the pointer as raw bytes, add 62 + 4 + 6, and dereference that address as an int. Nothing there says which field is meant, and the sum silently goes stale if anything earlier in the structure is reordered or resized. The same cleanup is happening elsewhere: screen cells move to ch, attrFlags and entryFlags, and the map and field records move to named members. So I want the typed member hllapiCallTimeout on the pSIA structure, not a named constant for the offset.

The null checks and their messages stay exactly as they are. This only preserves behavior if the struct member really sits at byte 72 and is a 4-byte int. I still need to confirm that against the struct definition, including packing. A test should set the property and read the same value back through the property. It should also check that the member's offset is still 72, so the old and new access hit the same memory.